Each test class in the "Server" collection repeats the same setup. Each one points 022's connector at the server as the administrator, makes its own run token for row names, and some also repeat small context helpers. The knowledgebase editor tests build their own GUID title instead. This should be shared once, so the classes stay consistent and new ones don't copy it.

Today KnowledgebaseArticleEditorTests calls server.UseAsClient(ServerHost.AdminUser, ServerHost.AdminPassword) in its constructor. It also builds a title from a fresh Guid cut to 8 characters. ServerJobsTests, ServerReportsAndWorkersTests and ServiceOperationsRulesTests do the same client setup. They each keep a private Run field with that same Guid slice, and their own Ctx(), with Add<T> in the latter two. I'm putting this in one abstract base, ServerClientTests, next to ServerHost. Its constructor does the UseAsClient call, and it offers a protected Run, Ctx() and Add<T>. Each class then derives from it and passes the server to base. A base class fits better than a static helper because the constructor call and the per-instance Run come along without each class wiring them up.

For the editor tests, the title becomes "KB " + Run. Each test gets a fresh class instance under xUnit, so Run is still new for each test and titles stay distinct. ServerJobsTests still needs its own Server field, so that stays. The base's Ctx and Add name the entity type by its global namespace. I should check that this is the same type the subclasses call Db.PelviriaEntities, or the calls won't compile. The existing tests, passing unchanged, are enough to confirm the move.